Drivers have no per-device place to keep named values between polling stages. For example, a successful password exchange is forgotten, so every later setting request to the same device sends the password again. Drivers need per-device storage that outlasts a single task.

Today the device object holds contract times, `EquipSettings` and a `pAddStruct` of a local `ADDSTRUCT` type. That type has fixed fields: `iEqVersion`, `sPSW` and `pVerificationBuffer`. Nothing lets a driver store an arbitrary named value on the device. The password-handling driver wants to record `NameOfPasswordState` on `data.EquipTask.Equip.TempData` and check it with `TryGetValue` when it picks the stage. Task-level storage is not enough, because each new request starts a new task.

I am adding a read-only `TempData` map keyed by name, instead of another fixed field, so other drivers can reuse it for their own intermediate values. At the same point I am dropping the local `ADDSTRUCT` and typing `pAddStruct` as `DOPSTRUCT`. That type is probably defined elsewhere, and I still need to check that it has the fields that existing callers of `pAddStruct` use.

The driver only sets stage 1 when the stored value is an `ErrorEnum` equal to `Ok`. So a missing key or a value of another type must leave the stage unchanged.

A test should pin down three things:
- after a successful password step, the next setting request to the same device starts at stage 1;
- a different device still starts at stage 0;
- a failed password step stores nothing that would skip the password.